When an option's supplied parameters do not match the types of the defaults, the automatic conversion often throws. This happens with enums, nullable types, Guid-like values, and null passed where a value type is expected. Those parameters should be converted to the expected type instead of failing.

Today the parameter array is built by pairing each supplied value, tagged with its runtime type, with the default entry in v_predeterminados. Missing positions are filled from the defaults. Whenever the types differ, the value goes through Convert.ChangeType. That only covers IConvertible primitives. It throws for a target that is Nullable<T> or an enum, for strings that should become a Guid or an enum, and for a null value when the target is a value type. A null parameter is tagged as typeof(object), so it counts as a mismatch whenever the default's type is not object and reaches that path.

I'll route the mismatch branch through a conversion helper, probably named Convertir and kept in this file. It unwraps Nullable, maps null to the target's default or null, handles enums by name or underlying number, and falls back to a TypeConverter or to ChangeType. The equal-type branch and the use of defaults for missing positions stay as they are. Tests should cover null into int and int?, a string and an int into an enum, a string into a Guid, and plain numeric widening still working.